The speed-dependence tolerance table setting info names its constructor parameters differently from the other setting info classes. It uses localizedToolTipKey instead of localizedTooltipKey, linkedIsEnabled and linkedIsInert instead of isEnabledInfo and isInertInfo, and speed/nominal-specific names for the two table dimensions and the units dictionary. Anyone building setting infos with named arguments has to remember a different vocabulary for this one class. Callers should be able to use the shared names (localizedTooltipKey, isEnabledInfo, isInertInfo, desiredRadiusInfo, dimensionA…/dimensionB…, linkedDisplayMeasurement). The resulting object must behave exactly as it does today.

Today the constructor takes localizedToolTipKey, linkedIsEnabled, linkedIsInert and linkedRadius. It also takes speedMax, speedMin, speedPrecision, nominalMax, nominalMin, nominalPrecision and defaultUnitsDictionary. It hands all but linkedRadius to the ArrayDynamicSettingInfo base along with category and tags, and copies linkedRadius and the rest into LinkedRadius, SpeedMax, SpeedMin, SpeedPrecision, NominalMax, NominalMin and NominalPrecision. It wraps the dictionary in a ReadOnlyDictionary for DefaultUnitDictionary without copying it. Sibling classes such as the latch table, date-time, bit-flag and enumeration setting infos are being moved to localizedTooltipKey, isEnabledInfo and isInertInfo. The unitized numeric and unit enumeration infos are gaining flat constructors with those names. This class would be the odd one out, which probably breaks or confuses any code that builds setting infos with named arguments.

I only rename the parameters and leave the public properties alone. SpeedMax, NominalMax, DefaultUnitDictionary and the rest keep their names, so readers of the object are unaffected. The table's first dimension is speed and its second is nominal, so dimensionA… feeds the Speed* properties and dimensionB… feeds the Nominal* properties. The increment values become the precisions. desiredRadiusInfo feeds LinkedRadius, and linkedDisplayMeasurement becomes the dictionary that DefaultUnitDictionary wraps. I considered also renaming the properties, but that would ripple through every consumer for no gain.

Parameter order and types stay the same, and so does the argument order passed to the base, so positional callers keep compiling and behaving identically. Callers that pass named arguments with the old names will stop compiling. I need to look for those, including anything that builds these objects from a definitions table, and update them together with this change. The no-copy wrapping of the dictionary is unchanged, and so is its explanatory comment.

A test should build the object using only the new names, with distinct values for every dimension field. It should assert that each A value lands in the matching Speed* property and each B value in the matching Nominal* property, because mixing up A and B is the realistic mistake here. It should check that LinkedRadius, category and tags come through. It should also add an entry to the passed dictionary after construction and confirm that DefaultUnitDictionary shows it.